The UI test helper drives the forms on its own STA thread under Mono's Windows Forms. It misses exceptions that Windows Forms catches itself, such as one thrown in a form's Load handler. Mono reports those through Application.ThreadException and does not pass them to the test, so a broken handler goes unnoticed and the test can pass.

Tests also raise events before the window system has processed its pending messages. The new stage tests need two things: a failure inside any handler must fail the test, and simulated user actions must run against fully settled forms.

The helper module runs each test action on a dedicated worker thread. It catches TargetInvocationException and other exceptions and captures them with ExceptionDispatchInfo so the test thread can rethrow them. That catches only what propagates out of Start(), answering.Start() and action(). When Mono's Windows Forms runs a Load handler or a similar callback, it catches the exception itself and raises Application.ThreadException. The failure never reaches our Catch blocks. Messages are also never pumped between steps: Start shows App.ABB, and Raise invokes an On… method by reflection immediately. Queued paints, loads and layout events may not have run yet.

My plan has three parts. I subscribe to Application.ThreadException while setting up the worker and collect the exceptions into a module-level list. Start clears that list along with Said and FileNames. After action() I call Application.DoEvents, so anything still queued runs and can throw. If the list holds anything, I rethrow the first entry, and the existing Catch blocks capture it. I could install a handler per test instead, but one subscription plus a clear per test is simpler. I also call DoEvents right after App.ABB.Show() and at the start of Raise, so each raised event sees the window system's own events already handled.

One thing still needs a look: whether Mono routes the ThreadException event by thread, so the handler fires for the worker thread. Rethrowing only the first exception is enough to fail the test. A test should check that a handler exception fails the run, and that the stage tests pass once their clicks and menu commands go through these pumped paths.